Word loads across the GranTurismo2 routines wrap the result of `m.ReadU32` in a `(uint)` cast, sometimes with extra parentheses as well. That reader already gives back an unsigned 32-bit value, so the cast does nothing. It adds noise to long, dense lines that people read to follow register flow, and it makes word loads look like the narrowing or sign-extending loads beside them, which do need a cast. I want every word load written as a plain assignment. Behaviour must stay exactly the same, and the cleanup should be consistent across the affected files.

In the lap or record lookup sequence, every word fetch is written as `unchecked((uint)m.ReadU32(...))`. That covers the table word at S3+28, the word at S0+1584, the start and end words at S1+8 and S1+12, the pointer at S3+16, and the dereference of V0. The sequence appears in three forms in this file: a compact one-line version, a version guarded by `runBody`, and an expanded one with one statement per line. All three have the same redundant cast. In the other files the same pattern shows up mostly in epilogues that restore RA, FP and S0 to S7 from the stack, and in a few other places, such as the jump-table fetch into V0 and the reload of A2 from SP+96.

These casts are probably there because one template emits every memory load, and it casts the result to `uint` whatever the width. For byte and halfword loads the cast is fine. For word loads it converts uint to uint. I want to remove it only where the inner expression is `m.ReadU32(...)`. If `ReadU32` returned a signed int, dropping the cast would break the build rather than silently change a value, because C# has no implicit int-to-uint conversion. So the compiler confirms the return type for me.

I am leaving several nearby constructs alone on purpose. The `(uint)(short)m.ReadU16(...)` form used for S0+1588 and for offset 16 sign-extends a halfword, which is how the signed index reaches the lookup call, so removing it would change results. The `(uint)m.ReadU8(...)` for S2+268 and the `(uint)m.ReadU16(...)` loads stay as they are, because this cleanup is about word loads only. The `(int)` casts in the signed comparisons that set V1 and V0 also stay, since they decide whether A1 is added to T0 or A2 to wrap around the loop. In this file I also keep the outer `unchecked(...)` wrapper, so the lines keep their current shape and the only difference is the cast. In the other files, which have no such wrapper, I can also drop the extra parentheses around the read, as in `(uint)(m.ReadU32(...))`.

I also considered the alternative of leaving the casts and only fixing whatever emits new code. That would leave two styles of word load across the project, and readers would keep wondering whether a given cast matters. Making the whole codebase use one form is the point of the cleanup, so existing call sites have to change too. Some files use a `Dispatcher.Call` or `Dispatch.Dispatcher.Call` style with hex addresses and others use decimal. I won't normalise those here, because that belongs to a different cleanup.

The register-restore blocks need care only in how the edit is made. Each line must keep the same stack offset and the same destination register, and the final `c.SP` adjustment must stay in place after the reads. One comment says every read through SP+200 or SP+204 has to come before that release. Reordering anything there would be a real bug, so I will edit only the casts and keep the statement order exactly as it is.

To verify, the first check is that the project compiles, which confirms `ReadU32` returns `uint`. Beyond that, the existing paths should behave identically. A test of the lookup routine should cover three cases: a zero result from the call at 2147555268, which must take the empty-state call; a record whose end lies before its start, where T0 gets A1 added; and a position before the start, where A2 gets A1 added. Running these before and after the edit should give the same writes to memory.